On Android builds whose data path has no ".obb", the loading screen fills the progress bar to 100% and then never leaves it, so the app never reaches the Main scene. Such devices are stuck on the boot screen. On those builds, Main should open as soon as the bar finishes, the same as on other platforms. Nothing should be copied to persistent storage when there is no obb.

In Update, the Android branch only acts when the data path contains ".obb". There it starts the CheckSetUp coroutine once and sets obbisok, and CheckSetUp is the only thing that opens Main on Android. Without an obb, nothing in that branch ever calls StartApp. Meanwhile the non-Android branch opens Main when !loading && barok. I'm adding the same check as an else on the Android side. That way obb-less Android builds behave like other platforms, and the obb path with CheckSetUp stays as it is. Skipping the copy is right in that case, since there is nothing packed to unpack. The header comment also needs to say that Android without ".obb" opens Main when the bar finishes.

While I'm in CheckSetUp, the WWW objects used for unpacking are never disposed, on either the error path or the success path. I'll dispose them after the error is reported and after the bytes are written. The test should cover obb-less Android: Main opens once the 2-second tween completes, at a time between 2 and 2.1 seconds. It should also check that no .dat data set was written to persistentDataPath.